The test fixture for P011 starts the ProjectMaker MCP server with stdout redirected, but nothing ever reads that stream. Once the server logs enough, it can stall while writing output, and the tests hang or time out. The server's output needs to be drained.

Right now the fixture starts the ProjectMaker dll through dotnet with stdin, stdout and stderr all redirected. It attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine, so stderr is drained. Stdout is redirected but never read. When the OS pipe buffer fills, the server's writes to stdout block. A server that logs every request could then freeze partway through a test run, and the freeze would look like a flaky hang, not a clear failure.

The fix follows the same pattern as stderr: an empty OutputDataReceived handler, then BeginOutputReadLine. I'd rather discard stdout than stop redirecting it. Without redirection the server's logs would go into the test runner's console. Keeping redirection also keeps the code symmetric with stderr. I'll add a brief comment explaining why both handlers throw their data away. The stdin handshake that writes IngressSecret stays as it is. To pin this down, a test could drive many requests so the server logs heavily, and check that it keeps responding.